The test methods in the menu, race and service test classes start with "JobNN_" prefixes, such as Job05_CarShowroomMovesThroughTheCarsAndBuysOne or Job18_AdsManagerStaysOneAndEachButtonShowsItsAd. These numbers mean nothing to anyone reading a test report or the code. They also clutter every failure message, and they make renaming or regrouping tests awkward, because the numbering implies an order and a grouping that the tests do not depend on. Each test should be named only for the behaviour it checks. What each test does must stay exactly the same.

Every [Fact] in the menu test class carries a "JobNN_" prefix in front of a descriptive name. Examples are Job01_SoundAndMusicSettingsAreSavedAndFollowedInEveryLevel, Job06_ALockedLevelDoesNotLoad and Job07_LevelLocksShowUntilTheLevelIsUnlocked. The race and service test classes follow the same pattern from Job08 through Job24. Several numbers repeat within a class. Job05 covers both the showroom purchase and the not-enough-cash case, and Job06 covers three separate tests. So the number works as a loose grouping label, not as an identifier, and the descriptive part that follows already states what each test checks.

The prefix is the problem because it is the part a reader sees first, and it carries no meaning of its own. xUnit does not run facts in name order by default, so the numbers imply nothing about sequence. Grouping already comes from the class, MenuTests, RaceTests or ServiceTests. I am dropping the prefix and keeping each remaining name exactly as it is. I could renumber the prefixes or turn them into nested classes, but either choice keeps structure nobody relies on. Plain behaviour names are enough, and they match how the rest of each method is written.

Edge cases come down to collisions. Removing the prefix must not leave two methods in one class with the same name. I checked the tests that shared a number, for example the three Job06 tests and the two Job19 tests, and their suffixes all differ. The Job12 tests in RaceTests are also distinct, so everything still compiles. Method bodies are unchanged: calls such as Load("scene1"), Load("levelScreen"), PlayerPrefs.SetInt("cash", 6000) and the Find<...>() lookups stay as they are. Only the method identifiers change.

The same rename has to happen in RaceTests and ServiceTests so that the whole suite reads consistently. Anything outside the test classes that refers to these names as strings probably also needs a look and an update. That includes CI filters, trait-based selection and documentation that points at "Job" numbers.

No new test is needed, because the change is only a rename. The check is that the suite builds and that the same set of facts runs and passes under the new names. The test count should not drop, which would happen if two names collapsed into one. The behaviours the tests already pin down should be unaffected, for instance that buying with 4999 cash keeps the cash and that a locked level does not load.